A PanelKeyBoard turned on its side (Rotate set to left or right) draws wrongly at the palette's size of 221 by 76. It should fill its height, with C at the top when turned right and at the bottom, down to the border, when turned left. The black keys should lie along the edge it was turned to. Sideways keyboards are a supported layout and currently look broken. A regression test should cover both directions.

At present the paint code clamps the width-to-height ratio between minRatio and maxRatio whatever the rotation. On its side, the keyboard's length runs along the height, so a tall control gets squeezed and centred instead of spanning it. When sideways I should hold the ratio between the inverse limits, 1/maxRatio and 1/minRatio. Swapping width and height before the clamp would also work, but inverting the limits leaves the centring code as it is. Turned left, recty starts at rect0.Height - wWidth, which ignores rect0.Y. Once the rectangle is offset, C would stop short of the bottom border, so rect0.Y has to be added. In the black-key loop, rectx is reset to rect0.X on every pass. That pulls the black keys to the left edge even when turned right, where they should keep the start set earlier along the right edge. So I only reset it when the rotation is not right. While in this code I also dispose the font after the black keys are drawn.

The test draws a 221×76 keyboard with Size and Rotate set, using DrawToBitmap. It samples 25 and 50 pixels from the left, near the top (y 40) and near the bottom (y 216), and classes each pixel as black, white or neither. Turned right, it expects "WB--". Turned left, it expects "BWWW", which shows the keys reach the bottom and the black keys lie on the left.